The role model and the code around it repeat game limits as bare literals. These are the feature cap of 3, the 4 sub-levels per main realm and the skill cap of 6. The feature cap is also copied into an event scene as its own 3. Because of this, the numbers can drift apart. Changing one rule means hunting through level text, attribute growth, breakthrough timing and skill learning, and any copy left behind breaks things quietly. Each rule should have a single source that every caller uses, with behaviour unchanged.

In the role class, MaxFeatureCount already exists as a private constant. But GetFeatureById checks FeatureIds.Count < 3 and only uses the constant when it picks a random slot to replace. SecLvCount = 4 is public, yet the two level-text methods compute (lv - 1) % 4. The attribute formula floors lv / 4. The level-up path checks _lv % 4 == 0 before adding max age and resetting the break rate. The skill check is SkillIds.Count < 6, while a SkillCount member probably already holds that value; I still need to confirm it is 6. In the event scene, a feature gained from an event adds it only when _role.FeatureIds.Count < 3, which copies the role's private rule.

The constants are already there, so I won't add configuration or new fields. I'll make MaxFeatureCount public so the scene can read Role.MaxFeatureCount, and swap each literal for its named constant. The Math.Floor(lv / SecLvCount) case needs care. lv is a decimal, and dividing by the int constant keeps decimal division, so the floor result matches what lv / 4 gave. Keeping `secLv` as a modulo of the constant still indexes SecLvInfo the same way, as long as that array's length stays tied to SecLvCount.

The values don't change, so behaviour shouldn't either. Tests should check these results before and after the swap: the level-text result for lv = 0, 1, 4 and 5; the attribute value at a level boundary; that max age grows only when _lv becomes a multiple of SecLvCount; that a fourth feature replaces an existing slot instead of growing the list; and that learning stops once SkillIds reaches SkillCount. Nearby files have similar literals worth cleaning up the same way, such as the win-times check and the level passed to random role generation.